Trying a locked garden gate marks the upper corridor door as locked in the saved progress instead of the gate itself. All three garden gates (part 2, part 5 and the boss gate) write to that same corridor flag. Each gate should record its own locked state, the same one that is cleared when that gate is unlocked. Otherwise saved progress misreports both the corridor door and the gates.

When the action hits an object named "AppleKeyDoor", Interaction checks the `whatDoor` of its `AppleKeyDoor` component. For `GardenPart2Gate`, `GardenPart5Gate` and `GardenBossGate` it sets `ProgressManager.instance.data.upperCorridorDoorLocked = true`. The comment even says all three record that one flag. That looks like a copy of the corridor door branch that was never adapted. The gate's locked state is never recorded, and the corridor door's flag is set by places that have nothing to do with it.

I'll point each gate at the flag that `AppleKeyDoor.UnlockDoor` clears for it, so that locking and unlocking agree. I'm not inventing a new mapping here. The part 5 gate probably maps to `gardenGatePart01Locked`, which looks odd, so I need to check it against `UnlockDoor` before relying on it. The fence sound and the rest of the branch stay as they are. A test should interact with each gate and assert that its own flag is set while `upperCorridorDoorLocked` stays false.